The main window's menu bar appears empty: the File and Help menus never show up, so users cannot reach the commands those menus hold. The menu bar should display File and Help again so their commands are usable from the main form.

In the designer-generated InitializeComponent, menuStrip1 gets its back colour, background image, image layout, location, name and size, but nothing is ever added to its Items collection. fileToolStripMenuItem and helpToolStripMenuItem are probably still declared and configured further down, but since they are never attached, the strip renders as a bare bar. The fix is to call menuStrip1.Items.AddRange with both items, File first, then Help, next to the other menuStrip1 property assignments. That is where the designer writes it, so the form stays editable in the designer. I won't add the items at runtime from the form's constructor, because the designer would lose track of them.

I still need to check that both fields are declared and instantiated before this point, and that each one's DropDownItems are filled so the submenus aren't empty. The same work also touches the playlist-open and save-before-quit handlers, but they are separate from the menu wiring. A quick check should confirm that File and Help appear in that order and that their commands open.